The clustering code carries noise that makes it harder to read and maintain. Lists are allocated and then immediately overwritten, casts are repeated where one is already enough, and local names are meaningless or misspelled. Tidy this up across the algorithms without changing any results, so the learning and clustering code reads clearly for whoever works on it next.

In this file, `nahodneVyberVektor` builds `vektor` as a fresh empty list and then replaces it with `kopiaVstup[n]` on the next line, so the allocation is wasted. I can simply bind `vektor` to the element before calling `RemoveAt`. Removing the element from the copy list does not touch the list object itself, so the returned reference stays valid. In `neuronNaZakazany`, `pocetVsetkychVitazstiev` is already cast to double, which means the division by `sirka * vyska` is done in floating point anyway. The second cast can go, and the threshold logic (minimum 5, and 1.5 times the average) keeps working exactly as it does now. In the distance function the accumulator is named `gf`, which means nothing to a reader. `sucet` says what it holds.

The related files get the same treatment: redundant `new` before `out` parameters or reassignment, the `aaa` counter, and the `urcCentoridy` and `urcVystupySkrtytejVrstvy` typos, with every call site renamed too. None of this should change behaviour. Existing clustering outputs should stay identical for a fixed seed.